The mock diagnostic item generator in FakerUtils has small style blemishes. A temporary variable exists only to be added to the list, and the doc comment above MockDiagnoticItemsSample is over-indented. Tidy both to match the rest of the codebase, with no change in behaviour.

The generator loop in FakerUtils builds each DiagnosticItem into a local named item. The item gets a name, description, category cycled from the categories array, CreatedAt stepped back 15 minutes per index, and IsActive on even indices. It is then added to list on the next statement. The local serves no purpose, so I'll pass the object initializer straight to list.Add. Every property value stays exactly as it is, so the generated data is identical. The summary comment on MockDiagnoticItemsSample is indented one level deeper than the property it documents, and I'll align it.

This is part of a wider cleanup: redundant casts, redundant base qualifiers and a misplaced attribute line are being fixed elsewhere. I'm leaving the misspelled MockDiagnoticItemsSample name alone, because renaming it would break callers. Existing tests that check generated counts and values should keep passing. Nothing new needs pinning down.